Axis legends pick where their title goes with a bare integer for labelPosition: 0, 1 or 2. Every chart builder repeats these magic numbers, and so does the legend code that branches on them. One caller even needs a "// top" comment to say what 2 means. The code should state the intended alignment (begin, middle or end) by name, and the rendered charts should stay exactly as they are now.

Right now the visualizers set labelPosition on their row, column and height legends to 0, 1 or 2. AxisLegend defaults it to 1 and branches on `labelPosition == 1` to centre the title halfway along the axis and to call glTextAlign(1, 0). The wire legend code does the same and also has a `== 0` branch. Nothing ties the numbers together, so a reader has to trace the drawing code to learn what each one does. I'm giving the three values names on AxisLegend: LABEL_BEGIN_ALIGN for 0, LABEL_MIDDLE_ALIGN for 1 and LABEL_END_ALIGN for 2. Every assignment and comparison then uses these names. I'm keeping the field an int rather than making it an enum, because that keeps the change purely textual and leaves any outside code that assigns or compares raw ints still compiling.

The constants must keep exactly the values 0, 1 and 2, or the branches would quietly move. In this file that means the row legend becomes begin, the column legend middle and the height legend end. The other visualizers and the AxisLegend default get the same renaming. A test should check that the constants still equal the old ints, and ideally that label placement and text alignment for each position match before and after.